The play-script tests spell out the full GUI anchor paths by hand, over and over. Strings like "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/" and the Bottom-anchor path to UIHomeBtn appear as raw literals or as per-file Right constants in the friend, hero door, secret shop, PC book, legend card, war and zone tests. If the GUI hierarchy ever moves, every copy has to be found and fixed. The Right and Bottom anchor prefixes should be defined once, next to the existing shared Center prefix, and used everywhere in the tests.

Today the test harness already exposes PlayRun.Center and PlayRun.StartToHome, and tests build click and type targets by concatenating those with panel paths. The Right and Bottom anchors never got the same treatment. FriendTests declares its own private Right constant and writes the Bottom path inline in OpenFriends. HeroDoorTests and PCBookTests each declare a private Right too. SecretShopTests, LegendCardTests and WarTests spell out both paths as literals, the reconnect test and the zone tests spell out the Bottom path, and one zone test declares a local Right inside a test method. That is the duplication I want gone.

I'll add Right and Bottom as public constants on PlayRun beside Center. Each should hold the same string the tests use today, ending in the trailing slash. Then I'll replace the per-file copies with PlayRun.Right and PlayRun.Bottom. They have to be const, not static readonly, because several users are const strings themselves: FriendTests.OpenFriends, HeroDoorTests.Draw, SecretShopTests.Shop and PCBookTests.Info are built by concatenation. Where a test already uses a local alias, like SecretShopTests' method-level Right, I can keep the alias and point it at PlayRun.Right, so that test stays short.

The TopLeft anchor used by the Back step in the zone test stays as a literal for now. I'm only covering the anchors that were duplicated across files. Since the paths are unchanged, the existing assertions on screen output and on requests are the test. Every suite should still pass with the same "Label = value" lines. A typo such as a missing trailing slash would show up at once as clicks that fail to find their target. I still need to check the files not covered here for other inline copies.